Many internal helpers in the Module1 partial class have short names that say nothing about what they do, such as ewe, chv, erd, ert, dpd, duk, dtq, duc, eii, eih and edu. Event readers, XML and HTML escaping, node lookup, text copying and certificate choice are all hard to tell apart or find, and doc comments point readers to other equally opaque names. Each of these helpers should carry a clear name that says what it does. Callers and comments across the project should match, and behaviour must stay exactly the same.

Module1 is an unsafe partial class spread over several files. Its helpers are called through names that give no hint of their job. erd copies a string into a fixed record field, with a limit of 300 for most fields and 1001 for xCorrecao. ert selects an XmlNode given a prefix, a namespace and an XPath. dpd returns the XML declaration. duk escapes quotes and markup for XML, and returns null for null input. eih HTML-encodes text and can replace spaces with &nbsp;. eii tests a print-rule condition. chv rethrows an HRESULT through Marshal.ThrowExceptionForHR. ewe throws PlatformNotSupportedException with "Ponteiro de 32 bits". dtq and duc fill the NFe and CT-e infEvento records, and edu throws NotImplementedException.

The code itself is not wrong. The trouble is that every reader has to open each helper to learn what a call site means. The doc comments make this worse: "like dtp does for retEvento" sends the reader to another unexplained name. Readers such as dtx, dtu and dtp in other files lean on the same ert and erd pair, so the cost is paid in every file that parses a SEFAZ response.

I am renaming the helpers in place rather than adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for each helper, and callers would keep using whichever one they saw first. The new names are descriptive and in Portuguese, to match the domain vocabulary already used, such as sMensagem and TrataExcecaoBasica2. erd becomes CopiarTexto, ert becomes SelecionarNo, and dpd becomes ObterDeclaracaoXml. duk and eih become EscaparTextoXml and EscaparTextoHtml. chv becomes LancarExcecaoHResult, ewe becomes LiberarMemoria, and eii becomes VerificarCondicao. dtq and duc become LerEventoNFe and LerEventoCTe, and edu becomes ObterCertificado. In the other files, dtp becomes LerRetEventoNFe, dud becomes LerRetEventoCTe, dtx becomes LerRetInutNFe, dtu becomes LerRetEnviNFe, and dto becomes AssinarElemento. Signatures and bodies stay identical, so this is purely a naming change.

Because Module1 is partial, every new name has to be unique across all of its files. I will let the compiler confirm there are no overload or member clashes. Every call site also has to move at once, or the build breaks. That covers every erd and ert call in the reader files, and the doc comments and inline comments that mention old names, such as the note about handing text fields to erd with a limit of 300. The private dtqTexto helper keeps its name because it is private to Module1. The NotImplementedException message in ObterCertificado still reads "edu"; I leave the text as it is, but it probably deserves a look later. I also need to search for any place that finds these methods by string, such as reflection or a nameof. Those would compile but fail at run time, so they need a check.

The edge cases are about behaviour staying fixed. EscaparTextoXml must still return null for null input. CopiarTexto must keep the same limits at each call. LiberarMemoria must still throw PlatformNotSupportedException. LancarExcecaoHResult must still pass the HRESULT to Marshal unchanged.

For tests, the build is the main guard. Beyond that, I would pin down a few results. LerEventoNFe and LerEventoCTe should fill the same fields from a sample event, including versao with its dots stripped. EscaparTextoXml should give the same output for each combination of bAspas and bMarcacao. EscaparTextoHtml should honour bEspacos. VerificarCondicao should return 1 when the condition list is empty.